Restoring the bundled bookmarks into the user's Favorites folder fails on Windows, where the HOME environment variable is usually not set. In that case no folder path is built and the restore silently does nothing. The bookmarks should land in the Favorites folder under the current user's profile, whether or not HOME exists.

In both places that copy "VirtualStore\\Bookmarks" into Favorites, the code builds folderPath by combining Environment.GetEnvironmentVariable("HOME") with "Favorites". On a typical Windows machine HOME is unset, so the variable lookup returns null and Path.Combine probably throws. One handler's comment says any failure is ignored and reports nothing, so the user just sees no bookmarks. Where HOME is set by some tool, it may point somewhere other than the real profile. The fix is to ask the runtime for the profile directory with Environment.SpecialFolder.UserProfile and append "Favorites", in both spots.

The code already calls GetFolderPath(SpecialFolder.Favorites) and discards the result, and it keeps an unused folder variable. Using that result directly is tempting. However, that is a shell folder that can be redirected, and keeping the profile-plus-"Favorites" shape changes behaviour least. Other places that build a path from HOME still need a look. A test should check that folderPath resolves under the user profile when HOME is missing.